The tiles explorer's context-menu wrapper still derives from the old base class in WPFControls.Utils. The other explorers now build their menus on the shared DralaVan actions. Move the tiles explorer onto the same base so all explorer menus share one model and it keeps compiling.

Today TileActionsWrapper derives from Utils.ActionsWrapper, the helper in WPFControls.Utils. It builds the tile context menu from its lists of all and selected tiles: single-tile actions appear only when exactly one tile is selected, and basket actions always appear. Other explorer wrappers (edges, apertures, murals, roof) are switching to the DralaVan types, such as CommandAction. The roof explorer's click handler now casts the MenuItem tag to DralaVan.CommandAction. A wrapper still tied to the Utils base would drift from that model.

The fix is small. I add using DralaVan and change the base to ActionsWrapper, which should then come from DralaVan. I still need to confirm that a DralaVan ActionsWrapper exists and that the Utils one is gone or not ambiguous. I also need to check that the overrides and any calls to the base in this class match the new base's signatures. A test should check that with one tile selected the single-tile entries show up, with two they do not, and the basket entries are present either way.